When a branch and user have no default-settings record yet, the settings screen opens with the settings kept in user.config left blank. These include the fast-sales and money display options, the image offsets, the transfer-safe and auto-backup flags, and the cash register fields such as the device serial number. If the user then saves, those blanks are written back and overwrite the real configuration, for example a Hugin register and its serial. The screen should show the stored user.config values whether or not a database record exists, and saving it unchanged should leave them as they were.

GetDataInformations starts by asking Model.EDefaultSettings.GetDefaultSettings for the record for UserInfo.BranchID and UserInfo.UserID. It returns from the method at once if that record is null. The record only feeds some of the controls: txtDocumentNo, the stock-control radioGroup1, the print and coefficient checkboxes, cmbPageKind, cmbPrinters, cmbScales, spinEditDocumentCount and lookUpPrice. Everything else the method fills comes from ConfigHelper.GetDefaultSetting. That covers ShowFastSales, ShowMoney, ImageY, TransferSafe, OtoBackup and further keys in the same stretch, probably including the register type and device serial. None of those depend on the database record, but the early return skips all of them.

That explains the bug. A fresh branch or user sees empty config-backed controls. Saving probably reads the controls back into user.config, so the empty controls replace stored values such as CashRegisterType and DeviceSerialNo. The database record and user.config are separate stores, and the absence of one should not hide the other.

The simplest alternative would be to keep the early return but move it below all the ConfigHelper reads. That does not work, because the record-driven and config-driven assignments are interleaved. spinEditDocumentCount sits between two blocks of ConfigHelper reads, and the price mapping comes after them. Instead I wrap the record-driven assignments at the top in a null check. I guard the spinEditDocumentCount line on its own. Just before the SalePriceType mapping to lookUpPrice I put a null-check return, since everything after that point that I am touching uses the record. I need to confirm that no ConfigHelper read sits after the price mapping, or that return would skip it again. Another option is to build an empty settings object when none exists. That would push invented values, such as a zero document count or an unmatched price type that falls through to the third price, into controls that should keep the designer defaults. Skipping is more honest. I add a short comment saying that missing-record fields keep the screen's defaults while user.config settings load either way.

On edge cases: with no record, radioGroup1 keeps whatever selection it has at design time, and lookUpPrice likewise. Save writes radioGroup1's EditValue rather than its index. So if nothing is selected, I should check what save does with a null EditValue and how it handles creating the missing record. The test expects the save to report "İşlem Başarılı", so the save path apparently copes, but I still want to look at it. When a record does exist, every assignment runs as before, so the normal case does not change.

No other code should need to change for the load itself. The save handler is worth reading to make sure it does not dereference the same null record in some branch. It should also write the config values straight from the controls, which now hold the loaded values.

The test should build on the existing scenario where the register is switched from Paycell to Hugin with serial FP300123. After that scenario it clears the default-settings records and opens FrmSettings. It asserts that txtDeviceSeriNo shows FP300123, then clicks btnSave and expects the success message. Finally it checks that ConfigHelper still returns Hugin for CashRegisterType and FP300123 for DeviceSerialNo. That pins down both halves: the values load without a record, and an unchanged save does not erase them. I'll extend the existing test's name to say the settings keep the register.